After an AsynchReportInfo is deserialized, its collect-finished wait handle is null, so anything that waits on it or signals it fails with a null reference. A deserialized report info should have a usable handle that already counts as finished, because no collection is running for it.

The class keeps mCollectFinished as a ManualResetEvent marked NonSerialized, and its field initializer creates the handle unsignalled. Field initializers do not run on deserialization, and the doc comment says so: the field is null on a deserialized instance. Any later wait on it or Set call on it would then throw. The fix is to rebuild the handle from a method marked OnDeserialized. I do not want to rebuild it lazily at each use site, because that would spread null checks around and could race.

The rebuilt handle should start signalled. A deserialized object has no asynchronous collection in flight, so a caller waiting for completion must not block forever. I also need to update the field's doc comment to say it is recreated in the set state. A test should round-trip an instance through a formatter and check that the handle is non-null and that waiting on it returns at once.